When grouping floors, cancelling the group name box still merges the checked floors, here under an empty name. Cancel should leave the site exactly as it was. Several dialogs and objects in the main form (the colour dialog, the preferences dialog, the about box) are also never disposed. They should be released after use so their resources do not pile up.

In _processGroup, the checked floor groups are collected and the first one's name is proposed in an input box. The result is then passed straight to site.group(floorGroupList, newGroupName) with no check. Cancelling the box probably returns an empty string, so the floors get grouped under a blank name when the user meant to back out. The simplest fix is to return early when newGroupName.Length is zero. That matches the existing early exit for nothing checked, and I'll update the summary comment to say so. I'm not adding a cancel flag to the input box, because an empty name is useless for a group anyway.

The test should open a plan, check two floors, cancel the box with a timer, and assert that FloorGroupList still reads 1F, 2F. It should also pin site.group's ordering: the new group lands where the first selected group was, and a selection with a group that is no longer present returns false and changes nothing. Separately, elementColor, pref and the frmAbout dialog are shown modally and then dropped, so each needs Dispose after use. Other files get similar cleanup, such as stairPen in another file.